Bounds computed from a model's meshes are wrong in two ways. Seen from a rotated space, the box can miss parts of a mesh. In some cases it also stretches to cover each mesh object's pivot, which is not part of the geometry. Callers that size or place things from these bounds get boxes that are too small or too big. The box should tightly hold the actual mesh geometry, in any space.

Where a renderer's world bounds are moved into another space through `matrix`, only `bounds.min` and `bounds.max` are transformed and encapsulated. Under a rotation those two points no longer span the box, so corners get lost. A 45-degree turn about y squeezes a cube's footprint instead of widening it to the diagonal. Transforming just the two extremes is not enough. I will loop over all eight corners, picking min or max per axis from the bits of the index, and encapsulate each one. That gives the axis-aligned box of the transformed world box.

The two later loops fill a shared `corners` array of eight. When `overestimate` is false, only the first six are set, to the face centres. Yet both loops run to `corners.Length`, so slots 6 and 7 keep whatever they held before: zeros from the start, which means the mesh object's own origin, or stale corners from an earlier overestimate mesh. Those points get pulled into `finalBounds`. I will bound each loop at 8 or 6, depending on `overestimate`, rather than clearing the spare slots. Clearing to zero would still add the origin. The comment over the first of these loops needs rewording to match.

A test should put a mesh well away from its object's pivot, with that object offset from the root. It should check that the local bounds' minimum follows the mesh and not the pivot. Then, from a space turned 45 degrees about y, it should check that a 2-unit cube's box measures the square root of 8 in x and z. Which public bounds helpers reach each hunk probably still needs a look.